Project view models are never garbage collected while the long-lived project management service lives. The service's activation events keep every view model alive, and the cleanup meant to run in the finalizer never happens. Project view models should be collectable once the UI drops them.

The constructor stores a lambda in notifyCanBeRepublishedChanged and subscribes it to ProjectManagement.Activated and Deactivated. The lambda calls this.RaiseCanBeRepublishedChanged(), so its closure holds a strong reference to the view model. Because ProjectManagement holds the delegate, it keeps the view model reachable. The finalizer that is supposed to unsubscribe then never runs, and every view model ever created leaks. I want the closure to hold only a WeakReference<ProjectViewModel>. On each event it tries to get the target and raises the notification only if the target is still alive. That breaks the cycle, and the existing finalizer can do its job. I keep the delegate in the field so the finalizer can still remove the same instance.

I could make the class IDisposable or use a weak event manager, but either one makes every caller responsible for cleanup, or changes how subscription works. The weak capture is local to this file. There is a gap between collection and finalization in which the event still fires. In that window TryGetTarget fails and the handler just does nothing. A test should check two things. A live view model still raises its CanBeRepublished change when Activated fires. And after the last strong reference is dropped, GC.Collect plus WaitForPendingFinalizers lets a WeakReference to the view model report it as collected.